After resetting the peak speed and opening a speed moment, the moment page can come back into view after another page has been over it. When the user then saves, the moment should still hold the peak the page shows, which is zero right after a reset. It should not pick up some other value. Saved moments have to match what the user saw on screen.

The existing speed test in this file checks that the peak and average come back as "33.5" and "22.4" after the page is shown again. Nothing yet covers the moment flow. That flow is: reset the peak, run MomentCommand, land on SpeedMomentPage, have that page disappear and reappear, then save. My guess is that the moment page reloads its values when it appears, or that the view model recaptures them. Either way, a second appearance could overwrite the zero the user saw with a stale or live peak. I will add the test first and then confirm where the value gets replaced on appearing.

To pin this down I extend the existing test instead of writing a new one, because it already has the speed view model and the Shown, Main, Until and Top helpers. I call Shown again to reset the state. I subscribe to the "new moment" message from SpeedInfoViewModel to capture the saved IMoment. I press SaveButton by firing each TapGestureRecognizer on it, since a real touch fires all of them. Then I assert that the cast ISpeedMoment has a PeakSpeed of "0". The unsubscribe and a Remove of the saved moment go in a finally block, so a failing run leaves no listener and no stored moment behind for other tests. Removal goes through Main and tolerates a null moment if the save never happened. The test needs a using for GenericDataAccess.Moments.